Soul stones that have a book number and grade 5 or higher are currently being sorted into the book collections alongside gear and cards. They should stay out of book classification entirely, so the collection lists only show the items that truly belong there.

In ItemTbl, after an item's data is parsed, a block classifies it for the book: any item with data.nBook other than -1 and data.nGrade of 5 or more enters a switch on data.itemType. A soul stone can meet both conditions, so it falls into that classification even though it isn't book gear. The same guard appears in two places, the first loading path and a second one near the description parsing, so both need the fix or the two paths will disagree.

I could add a SoulStone case inside the switch that does nothing. Adding the exclusion to the guard itself is clearer, and it also keeps soul stones away from whatever default handling the switch may have. The card branch for grade 0 probably uses its own condition, so soul stones with grade 0 should still be checked separately. A test should load a grade-5 soul stone with a book number and confirm it appears in no book list, and also confirm that graded gear is still classified as before.